A part whose texture is linked to an angle (a scrolling belt, rope or dial face) does not update correctly when it is drawn by a rope renderer rather than an ordinary renderer. The code picks out the rope's material, but the offset and scale changes, including those for the bump and detail maps, still go to the plain renderer's materials. On a rope the texture never moves, or the update fails because no such renderer is there. Linked textures should scroll and scale on whichever material actually draws the part, whether that is a rope or a normal mesh.

In the branch that runs when the angle changes, LinkedTexture declares a local Material array `mats`. It fills it with the RopeRenderer's material when one is present, and probably with the renderer's own materials otherwise. The code then ignores that array. The main texture offset and scale go through GetComponent<Renderer>().materials[materialIndex], and so do SetPropertyOffset and SetPropertyScale for "_BumpMap" and "_DetailAlbedoMap". For a rope part, the material that really draws the rope is never touched. For a normal part, every access fetches the materials array again.

The fix is to apply every change to `mats[materialIndex]`. The two helper methods need it as well, and they cannot see a local, so I will make `mats` a private field of the component. I could pass the chosen Material into the helpers as a parameter, which would be tidier. The field keeps the helper signatures as they are and lets all the offset and scale code read from one place, so I will use the field. The helpers are only called from inside that same branch, after `mats` has been assigned there, so the field is always set when they run. It is reassigned on each angle change, so a stale value from an earlier update is not a concern.

For an edge case, the rope path builds a one-element array. If a rope part had a non-zero materialIndex, it would now index past the end, so the index has to be 0 for ropes. That needs a look in the scenes that use it. The HasProperty checks still protect materials that lack a bump or detail map. The first update is unaffected, because it only records the starting angle and sets `init`.

Tests should cover both paths. A rope-drawn part should have its RopeRenderer material's mainTextureOffset move by the linked translation when the angle changes, and its scale move when a scale direction is set. A mesh part with a Standard material should still get its main, bump and detail offsets shifted by the same amount. A part whose material has no bump map should update without errors.